The UI editors pick tooltip text from `UIData.ToolTips` in inconsistent ways. Some use bare numbers like 18, others use `ToolTipTypes` or `ToolTipTextIndexes`. Nobody can tell which tooltip a control gets, and reordering the table quietly breaks them. Every editor, including the nested-rule one, should name its tooltip the same readable way.

The nested-rule control sets its tooltips with `UIData.ToolTips[18]`, and nothing at the call site says what entry 18 is. The other editors are no better: they mix literals such as 5, 6 and 14 with two different named schemes. I am moving all of them onto one enum, `ToolTipHelp`, cast to int at each lookup. I chose this over keeping the literals with comments, and over picking one of the existing schemes, because an enum gives a single place for the names. Here that means `ToolTipHelp.NestedRule`. The risk is the mapping: `NestedRule` has to resolve to the same slot 18 did, so I still need to check its value. A test should pin down that the nested-rule control shows exactly the tooltip text it shows today.

While I'm in the file I'll drop the `(ICondition)` cast on `_nestedRule` in the "Change to All/Any" path before it goes into `op.Condition`. The comparison editor gets the same cleanup. The cast is probably redundant given how `_nestedRule` is declared, but I need to confirm that before removing it. Nothing else in that path changes: the rule still becomes the condition of a new `LogicAll`, and that replaces this value in the parent.